When the bank-account status check runs for taxpayers fetched from the VAT white list, the taxpayer's VAT status must survive it. A taxpayer found as active should still show as active, with its accounts marked as on the list. Checking accounts must not overwrite or reset the VAT status.

The account check, RachunekBankowyStatus, runs on the Podmioty collection that DanePodatnikow has already filled. It probably writes the per-account statuses onto each podmiot's RachunkiBankowe. The risk is that it also touches StatusVAT, clearing or recomputing it, for example when the account query's response carries no subject data. If so, a podmiot that lookup reported as Czynny would come back with a different status after the account check. I still need to confirm in the caller code where StatusVAT gets assigned. The rule I want is that the account check only sets account statuses and leaves the VAT status from the subject lookup alone.

The test uses NIP 123-456-32-18 on 2024-01-15. It looks up the subject first, then runs the account status check on the same collection. It asserts two things: the single podmiot is still CzynnyPodatnikStatus.Czynny, and every account on it is RachunekBankowyStatus.JestNaLiscie. That covers both halves of the check, keeping the VAT status and setting the account statuses.